Two quantity getters in this shared class wrap every null-coalesced value in an explicit (decimal) cast, once per operand. The casts add noise and hide the actual arithmetic. The wanted outcome is simpler getters that return exactly the same values in both the "G" and the non-"G" branch.

Today one getter returns G_ResiduoAP plus G_Spett when TipoQta is "G", and otherwise H_ResiduoAP plus H_Spett. The other getter returns G_Goduto or H_Goduto on the same condition. Each nullable is coalesced to 0 and then cast to decimal. These fields are probably already decimal?, which would make the casts redundant, since the coalesced result is already decimal. I want to drop the casts and keep the ?? 0 handling, so a null still counts as zero. This goes with similar cleanup elsewhere, such as returning object initializers directly.

Before removing anything, I still need to check the declared type of each G_/H_ field. If any is double? or float?, the build breaks. If two are int?, the sum happens in int before the return converts it, which changes overflow behaviour. A test should pin both branches of TipoQta, with all values null and with mixed null and non-null values, and confirm the totals match the old results exactly.